A depot entered in the booking form is handled badly in two ways. A preset depot id is ignored when the form is reset, so the user has to scan it again. After a failed depot scan, the booking button keeps the state it had before, so a booking can still be started without a valid depot. The preset depot should be filled in as if it had been chosen, and the button should follow the depot's validity.

In the reset routine, the code clears laInfo, oArtikelHelper and oDepotHelper, then resets edPakete and the package list. Nothing uses depotidToSet there, so the preset is lost. I look the id up in liDepots by Depotid, allowing for liDepots being null. If it is found, I put its trimmed Depotkode into edDepot and run oDepotHelper.Execute(), which is the same path a scan uses. Setting an internal depot object directly would skip the helper's validation and its display logic. If the id is unknown, the field stays empty.

In ScanDepot, a failed Execute() clears the helper and returns before SetButtonState() runs. So if a valid depot was set before, btBuchen stays enabled. I call SetButtonState() in the failure branch too and correct the comment to match. The test scans "01", then the invalid "99", and expects btBuchen to be disabled. It then scans "01" again and expects the booking to go through.